The matrix helper that the page-content reader and the HTML renderer lean on has opaque member names. A reader of the text-extraction code cannot tell which call copies a matrix, which moves it along the text baseline, which applies page rotation, or which measures the distance between two points. This makes tab shifts, inline images and masks hard to review and easy to get wrong. Every matrix operation and property in this path should have a name that says what it does, and extraction and rendering output must stay exactly as they are.

In this reader the matrix calls carry names that say nothing about what they do. For an inline image, a TextSegment gets the current matrix from interpreter.GetCurrentMatrix() and then calls aplz() on it. From the other call sites, aplz() makes an independent copy. When ActualText handling inserts or removes a tab shift, interpreter.apok is moved by apmb(shift) and later by apmb(-tabShift). That is a move along the text direction, and the negative value undoes the shifts summed earlier. For image comments and /Mask entries, apme(pageWidth, pageHeight, rotation) applies page rotation before the matrix goes into a segment. None of this shows in the names.

I am giving these methods plain names on Matrix2: Clone, Advance and Rotate. The distance helper aplq becomes DistanceTo, and the properties read by the renderer become Angle, Width, Height and Rotation. This is a rename and nothing else. I will not use the chance to drop calls that look redundant, such as the extra copy on the inline-image segment even though GetCurrentMatrix already returns a copy. Removing it would make the segment depend on how GetCurrentMatrix happens to behave, and it would mix a behaviour change into a change that is meant to be mechanical. Other opaque names in this file, such as apoc.apww(), apog and aprx, belong to other types. I leave them for separate work so this change stays easy to review.

Every caller has to move at the same time, or the build breaks. That covers ContentInterpreter (GetCurrentMatrix, SetCurrentMatrix, state save and restore, pending path runs, glyph advance), PdfPageHtmlRenderer (image angle and size, inverse CTM walking, GetTextStyle), and BlockLayout's spacing heuristics. I will search the solution for any remaining uses of the old names rather than trust the compiler alone. Reflection or string-based access would probably not be caught by it.

Tests should fix behaviour in place rather than the names. Clone must return a matrix whose changes do not reach the source; this matters because segments keep their matrices. Advance by d followed by Advance by -d should return the translation to where it started, within floating-point error, which is what the tab-shift undo relies on. Rotate should give the same result as before for rotations of 0, 90, 180 and 270. A golden comparison of extracted text and HTML output before and after the rename should match exactly.